Each time the table reconnects, including the automatic fall back to manual after a motor controller disconnect, another change router is registered on the table control. The old ones are never dropped, so disconnect handling fires once per past connect. Connect should leave exactly one active router.

Right now the connect method in TableSelectConnect notifies callbacks that the controller is changing, connects the table control with the new tInfo, and then builds a new MotorControllerChangeRouter. It subscribes MotorControllerDisconnected to its MCDisconnected event and registers it through AddCallback. Nothing keeps a reference to that router, so the next connect cannot unregister it. Routers pile up on _tableControl, and each one still raises MCDisconnected into our handler. Since a disconnect itself leads to another connect (the fallback to manual), the number of routers keeps growing.

I'll store the current router in a field. On connect, if one exists, I unsubscribe our handler and call RemoveCallback on the table control before creating and registering the new router. I'm not reusing a single router because the existing comment describes a fresh router per connect, so I'm keeping that pattern. The first connect, when the field is still null, has to skip the removal. Teardown happens after _tableControl.Connect, and I still need to check whether the old router can fire during that call. A test should connect several times, trigger one disconnect, and check that MotorControllerDisconnected runs exactly once and that only one callback remains registered.